The patch-level enum in the data layer has been renamed, so the patch report's detail formatting no longer builds against it, and its namespace imports are out of date. The report should compile again and still treat rows at the normal patch level exactly as before, including how it derives the Q-number text.

In the detail formatting, the report sets the item-type image, then converts Fields["patchlevel"] to an int with the invariant culture and compares it to (int)MELRERO.Data.Protect.Patches.PatchLevelType.Normal. When they match, it builds nonQNumber from txtQNumbers.Text without its first character. That enum type now goes by PatchLevel, so I reference PatchLevel.Normal directly. Another file handled a similar rename with a using alias, but here there is a single reference, so spelling out the new name is clearer. I still need to check that Normal keeps the same underlying value, because the comparison is on the raw integer from the field.

The import of MELRERO.Data.DbAccessLayer.Extensions is dropped in favour of GrapeCity.ActiveReports.Document.Section. I still need to confirm that GetFieldPatchLevelType and ToEnum still resolve without it. A test should show that a normal-level row still gets the trimmed Q-number text and that other levels do not.